When updating from an older version, a failed repair of the database collation is only logged as a warning, and the update carries on as if it had succeeded. The update should stop with a clear error when that repair fails. Separately, after a database restore the admin connection still points at the old database name. Both connections should use the restored name.

In UpdateFromOlderVersion, RepairDbCollationConsistency(out log) is called and its return value is ignored. The log is always traced as a warning, and the flow continues into restoring the "IpPbxUser" mapping against a database whose collation may still be inconsistent. I check the boolean result instead. On false I trace the log as an error and throw SConfigException with the log text, so the failure reaches the caller the same way other configuration errors probably do. I keep the existing warning trace for the success path, because the log may still carry useful notes. A test should make the repair return false and expect SConfigException with the log in its message.

In the restore path, only m_CDSDBConnection.DBName is set to strDatabaseName. m_CDSDBConnectionAdmin keeps its old name, so any later admin work after the restore probably targets the wrong database. I also set the admin connection's DBName there and update the comment. Restore itself builds its connection string from the admin connection right afterwards, so I need to check that setting the name first does not break restoreDataBase when that database does not exist yet.